The hand-held gun's leftover fractional damage is tracked per enemy by network id. When an enemy despawns, its id can pass to a newly spawned enemy, which then inherits the old enemy's leftover damage. Each enemy should start with its own clean damage bank.

The static Bank dictionary holds the fractional damage that carries over between rounds. It is keyed by NetworkObjectId, and every hand-held gun shares it. On each hit I read the banked value, add Cfg.EnemyDamage, store the remainder and send the whole part through HitEnemyServerRpc. Network ids are reused after despawn, so a fresh enemy picks up whatever fraction the dead one left behind. The ship guns have the same flaw in their Bank, Armor and Breaking pools, where reuse is worse: a new enemy could start with reduced armour or be skipped as already broken. They get the same fix.

I'll key Bank on the NetworkObject itself. A despawned object is a different instance from its successor, so reference equality keeps the two apart. I won't clear entries on despawn, because that would need a hook somewhere else. The cost is that stale entries stay in the dictionary, which is probably fine given how few enemies spawn in a round. A test should show that a new enemy given a recycled id starts with no banked fraction.